Saved EQ configurations do not survive a change of regional settings. The custom EQ values (boost, frequency and Q for both filters) are written and read back using the machine's current culture. In a locale that uses a comma as the decimal separator, a value such as 1.5 is written as "1,5". That text lands inside a comma-separated string, so it misaligns the fields when parsed. A file saved under one locale can also fail to load under another. Configuration text should be locale-independent so it round-trips on any machine and in any regional setting.

Right now the method that builds the config string concatenates each float straight into the output: ShortKey, then CustomEQ1.Boost, Frequency, Q, the filter type as an int, the bypass bool, and the same five for CustomEQ2. Each value is followed by a comma. The implicit ToString uses the current culture. InitFromConfigXmlAttr reads the fields back by position from a split attribute array with Single.Parse, which also uses the current culture. The doc comment even says so: current culture on both sides, so it "reads them back the same way".

That symmetry only holds when the writer and reader share a culture, and even then it breaks in decimal-comma locales. A Boost of 1.5 becomes "1,5", and because the field delimiter is also a comma, the string gains an extra field. Every later offset then shifts. The parse then either lands on the wrong values or fails outright when Int32.Parse or Boolean.Parse meets a stray fragment. Separately, a file written in en-US and read in de-DE would misinterpret "1.5" because "." is a group separator there.

The fix is to pin both sides to CultureInfo.InvariantCulture: ToString(InvariantCulture) for the six float fields, and Single.Parse(..., InvariantCulture) for the matching six reads. I could change the delimiter instead, but that would change the file format and break existing saved configs. Files written so far under invariant-like cultures such as en-US stay readable. Files already saved in a decimal-comma locale are probably already malformed and cannot be rescued by this. The int filter type has no decimal separator, so I leave it as is. The bools are written as "True"/"False" regardless of culture and Boolean.Parse accepts that, so I leave those alone too. I'll update the doc comment to say invariant culture.

This format is not the only one. The channel config code that writes Gain.DB and Delay.MS with ToString and reads them with double.Parse has the same flaw. I'll change it together with this file so the whole config line is consistent. Its comment about culture needs the same wording update. The file will need a using for System.Globalization. It's worth grepping for any other Parse or implicit number-to-string calls in the config path, since one missed field would reintroduce the offset shift.

A test should set CurrentCulture to a decimal-comma culture such as de-DE and build a config with fractional boost, frequency and Q values. It should assert that the config string splits into exactly the expected number of fields, that the numbers use ".", and that InitFromConfigXmlAttr restores identical values. A second case should write under one culture and read under another. The channel gain/delay round-trip deserves the same check.